The generated UML element classes cast `this` to `IModelElement` every time they call the reader or writer for a property, even though the classes are already model elements. Remove this redundant noise from the accessors so they read cleanly, while keeping their behaviour exactly as it is.

Right now the `signal` getter calls `Reader.GetProperty<IModelElement>((IModelElement)this, "signal")`, and `set_signal` does the same through `Writer.SetProperty`. The other generated classes follow the same pattern for `result`, `operation`, `decisionInput`, `changeExpression`, `setting`, `interactionOperator`, and the collection getters such as `operand`. The classes probably already implement `IModelElement` through their base types, so the cast is an implicit upcast that the compiler makes anyway. Dropping it should change nothing at runtime. The null checks on `Reader` and `Writer`, the `validate` handling and the return values all stay the same.

The pattern repeats across many generated files, so the real fix probably belongs in the generator template and not in hand edits. I still need to check that no class lacks `IModelElement` somewhere in its hierarchy. I also need to check that removing the cast does not make any overload of `GetProperty`, `SetProperty` or `GetCollection` ambiguous. A clean build is the main test. Existing round-trip property tests should pass unchanged.